The RMI stub classes keep their reflected Method handles in fields with meaningless names such as xfu, xfq, zse and yzo. This makes it hard to tell which remote method each invoke call targets, or to check it against its method hash. Each handle should carry a name that states the method and its overload.

In each stub, the useNewInvoke path calls @ref.invoke with a static Method field, an argument array and a fixed method hash. Those fields have opaque names that differ from stub to stub. In this file the asin(int,int) call uses xfu and the no-argument asinDegrees call uses xfq. Nothing in the name ties the handle to its method, so a wrong pairing with -6100006886525646814L or 7327153648916729569L would be hard to spot.

I will rename the fields to method_<name>_<n>, such as method_asin_2 and method_asinDegrees_1, using the same scheme in every stub. I am renaming rather than adding comments, because the field is what has to line up with the hash. The suffix tells overloads apart: in the static initializer, abs with no arguments becomes method_abs_1 and abs(int,int) becomes method_abs_2. The field declarations, the getMethod assignments and every invoke site in each stub have to change together. Otherwise the code will not compile. A test should check that each renamed field resolves to the getMethod with the matching name and parameter types. It should also check that the hashes and the legacy operation indices stay unchanged.